Two problems with queued cell writes. If a cell is read next to one whose write has not reached the sheet yet, a later read of the written cell can return the old sheet value instead of the new one. And a write that Excel refuses, for example on a protected sheet, is retried forever, so commands that wait for the write queue hang. Reads should see pending writes, and refused writes should be dropped so other commands continue.

When a read fetches a block and shouldCache holds, every cell in it goes into cellCache with nowTimestamp and the value read from the sheet. That includes cells that still sit in the Excel update queue. Their cache entry holds the pending value, and the read replaces it with the value the sheet still has. A later read of that cell then returns stale data until the write lands. I could copy the queued value over the sheet value, but leaving those keys alone is simpler and keeps one source of truth. So I build the block key once and cache only when shouldCache holds and inExcelUpdateQueue(blockKey) is false. I still need to check how the read path answers when the target cell itself is queued, since the value returned for it comes from the block and not from the cache.

In _writeBlockToExcel the loop ignores what HandleCOMException returns, so any COMException is retried indefinitely. HandleCOMException returns a bool, probably false while Excel is only busy and true when retrying is pointless. I will set success from that result, so a refused block is given up and dequeued like a written one. The same bool has to be honoured by the other callers, among them the two-phase pair store, the settings reader and the macro runner. Otherwise those can still loop forever on the same kind of error.

Tests should cover two cases. First, reading a neighbour of a queued write must still return the written value, and that value must reach the sheet. Second, a write to a protected sheet must be refused without blocking: a following ReadCellFormula should return "" instead of hanging.